The request-replay classes keep their recorded properties in `_ppty`, but every read casts it to `java.util.Properties` first. That covers header and parameter lookups, `getRecorded`, and the initial `load`. The casts clutter the code and hide what type the field really holds. I want the recorded properties used directly, without casts, and replayed headers, parameters and recorded values must come back exactly as they do now.

Today each read of `_ppty` goes through a `java.util.Properties` cast. That includes the `.h`/`.p` loops that rebuild headers and parameters, `getRecorded`, and the `load` in the sibling replay class. The field is always filled with a `CATMessageCatalog.CATNlsProperties`, so the casts only say that its declared type is probably wider than needed. I will declare the field with a type that exposes `load` and `getProperty`, probably in a file beyond these hunks, and then drop every cast. I prefer this to a small wrapper accessor, which would still hide the cast in one place instead of removing its cause.

In the same spirit, the four-argument `CATFakeServletRequest` constructor passes `(java.io.InputStream) null` to the five-argument one. I can pass plain `null` only if no other five-argument overload accepts null in that last position. I need to check that before relying on it, or the call becomes ambiguous.

The lookup logic itself stays as it is. The `h`/`p` key building, the post-increment index, splitting on the first '=', and stopping at the first missing index are all untouched.

A test should replay a recorded request with a few headers and parameters and compare the resulting maps. It should also read a value through `getRecorded` and build a fake request through the four-argument constructor. Other users of `_ppty` also need a look, so that none still expects the old declared type.